Two problems come up when capturing targets with ScreenCaptureRect. First, after a capture, every object under a target ends up on the root's original layer. A child that was on a different layer, such as a UI child under a Default parent, loses its own layer, and rendering and culling break afterwards. Second, clearing the targets and capturing a new one scales the output sprite renderers up again, so the output keeps growing. After a capture, each object should be back on exactly the layer it had before. The output scale should be applied only once, however many times the targets change.

Today Capture records only each root target's layer into _captureListLayer. It then moves the whole subtree onto the "ScreenShot" layer with setLayer. Afterwards it calls setLayer again with the saved root layer, which overwrites every descendant with the root's value. The fix is to save every object's layer instead. I walk GetComponentsInChildren<Transform>(true) for each target, which includes inactive objects and the root itself, and record each layer. After Test(capture) I walk the same enumeration with a running index and put each saved value back on that object. The enumeration order is the same both times, because nothing changes the hierarchy between saving and restoring. I could have stored a dictionary keyed by GameObject, but the flat list keeps the existing field. I am updating its doc comment, since it is no longer one entry per target.

Second, ClearAllCaptureTarget currently resets scaleOnce to false. The code that sets the sprites multiplies render.transform.localScale instead of assigning it. So every new target set multiplies the already-scaled renderers again. I am removing that reset, which makes the scale a one-time adjustment for the life of the component. I am also correcting the comment near the scale code that says "once per target set".

Something else needs a look: whether anything relies on _captureListLayer being cleared before each capture. Its length now depends on the size of the subtrees, so stale entries would throw off the index. A test should parent a child on the UI layer under a Default-layer target and capture it. It should then assert that the root is back on 0 and the child is back on UI. After that it should clear, add the child as a new target, and capture again. The output scale should stay at the single factor (2 with the camera set up in the test), not 4.